The battle view for the crit/attack-speed grid tips and the rampart (city wall) tips no longer builds against the project's current event, localization and attribute APIs. Its event bindings, its translated labels and its rampart-immunity lookup all go through forms the framework no longer offers in that shape. The same problem affects several other battle views. I want this view to compile again with no visible change in behaviour: the same localized texts, the same crit and attack-speed values and grid names, and the same rampart rows and button visibility.

Right now the view binds its two handlers with the generic overloads, `BindEvent<int, List<TextValueItem>>(ShowCritGridTips)` and `BindEvent<bool>(SetShowRampartTips)`. It localizes its labels with the string extension, as in `"台上英雄暴击率".TI18N()`, and it reads rampart immunity through `GetSpecAttr(AttributeType.RampartImmune, battlePvpProxy.groupIndex)` in two places. The first is the setup that decides whether `btnRampart` shows. The second is the live refresh of `rampartAttrItems[2]`. Each of these needs something the framework probably no longer provides in that form.

For the bindings I want to pass an explicitly typed delegate: `new Action<int, List<TextValueItem>>(ShowCritGridTips)` and `new Action<bool>(SetShowRampartTips)`. If the remaining binding entry point takes a general delegate, a bare method group cannot convert to it without a named delegate type. Wrapping it in `Action<...>` keeps the same parameter signature the event is dispatched with. The sibling views are moving to exactly this form, including `BindLastingEvent`, so it is the pattern to follow. Binding with an event name plus a handler would be a different shape that this view never used. `Action` lives in `System`, so I have to check that the file imports it. One of the other views needs `using System;` added for the same reason.

For localization I switch each label to the static form `T.TI18N("...")` with the exact same key strings. This covers 台上英雄暴击率, 台上英雄攻速, the three grid names and the three rampart row names. The lookups should then resolve to the same translations. I should not touch the keys themselves. Note that the `data.Text == "暴击"` comparison is against the raw, untranslated text, and it stays as it is.

For immunity, `AttributeType.RampartImmune` probably does not resolve any more, so I pass the attribute id `1034` directly to `GetSpecAttr` in both places. Before relying on it, I need to confirm that 1034 is the id the attribute system uses for rampart immunity. A wrong number would quietly show zero immunity and could hide the button. I also need both call sites to use the same value so the setup and the refresh agree.

The logic around these calls stays as it is. Crit still comes in tenths and uses integer division, so 155 still shows "+15%". The grid name still depends on which of crit and attack speed appeared. The button still shows when any of reduce-damage, shield or immune times is non-zero, and zero-valued rows still collapse. The other views need the same treatment: their bindings, `DT.HeroData` in place of `HeroData`, and `dicGroupIndexUnlockGrid` as a `Dictionary<int, bool>`. Those are separate edits.

A test should check three things. First, firing the crit-grid event with an int and a `List<TextValueItem>` still reaches `ShowCritGridTips`, and the rampart bool event still reaches `SetShowRampartTips`. Second, a crit entry of 155 with an attack-speed entry produces "+15%" and the combined grid name. Third, with only a non-zero immunity count for attribute 1034, the rampart button shows and the immune row shows that count after a refresh.